The code that opens the tenant dialog has leftover clutter. It declares a parentWindow local that nothing reads, and the edit path casts the dialog to Window when it already is one. Tidy this code so it is easier to read and behaves exactly as it does today.

In the add-tenant path, this dialog assigns this.Parent to a local parentWindow and never reads it. The Owner is actually set to Application.Current.MainWindow. The edit path does the same with another unused parentWindow. It then sets UserConFig.Owner = (Window)this, and that cast adds nothing because this class is already a Window. This is probably because the code was copied from user-control code, which needs Window.GetWindow. I'll drop both unused locals and assign this directly.

I'm deliberately not making the two paths use the same owner. The comment says the main window owns the add path and this dialog owns the edit path. Changing either would change modal stacking and how the dialogs close together, which is outside a cleanup. Reading this.Parent had no side effects, so removing it changes nothing. Other files get similar owner-assignment tidying and renames. There is no new behaviour to test. The things to confirm are that both paths still build and still open with the same owners.